Mouse-wheel scrolling in the ScrollTreeView misbehaves. Instead of scrolling the way a normal TreeView does, it jumps by its own fixed step. The control should scroll with the wheel like a standard TreeView, and the custom colored scroll bars should stay in sync with the native scroll position.

Right now the constructor sets Scrollable to false. That turns off the TreeView's own scrolling, so OnMouseWheel has to fake it. It computes a target row from vScrollBar.Value / ItemHeight, subtracts Math.Sign(e.Delta) * 3, clamps the result at zero and calls scrollToRow. This ignores the system wheel settings and the real delta size. It also depends on the custom bar's Value agreeing with the actual top node. With Scrollable off, the native view no longer handles keyboard navigation or selection scrolling by itself either.

The simpler route is to drop the constructor so Scrollable keeps its default, which is probably true. Then the wheel override only needs to call base.OnMouseWheel and then updateScrollBars so the colored bars catch up. I still need to check that updateScrollBars and scrollToRow behave correctly when native scrolling is on. In particular, the native scroll bars must not show alongside the custom ones. A test should wheel through a long tree and confirm that the custom bar's Value follows the real top node, including at both ends.